Removing a pipe between two press elbows can hang or crash when the elbow family has another type, such as a tube end, whose item code is empty or missing. Such a type should count as not obtainable and be skipped. The command should then finish, keep the original elbows and shorten the pipe as usual.

The loop that looks for a replacement symbol reads the "item_code" parameter of each candidate. It only decides anything when the parameter exists. If ElId is null, neither branch runs, so weGo stays set and neither pindex nor oindex advances. The loop probably retries the same candidate forever. If the parameter exists but has no value, AsString() returns null and the call to Equals throws. The earlier check of the ETIM class "EC003024" has the same weakness, because it calls Equals on a string that may be null. I am switching that to the static string.Equals.

I am merging the conditions so that a candidate is accepted only if ElId is non-null, HasValue is true and the value is not "NA". Every other case goes to the skip path that advances the index. In the non-PI path I am also letting weGo stay true while either OIssi or PIssi still has entries past its index. I still need to confirm that this fits how the two lists are used further down.

The test should build a press elbow family with a second "Tube end" type that has no item code. It should run Remove_pipe with a timeout and assert that the command succeeds, that every elbow keeps the press symbol, and that the remaining pipe is 45 mm long.